The settings class hard-codes its own starting values for the music bitrate (256) and the metadata length cap (150). The settings service also defines defaults and falls back to them when a loaded value is invalid. The two copies can drift apart. A fresh settings object should start from the same defaults the validator restores.

Today the storage properties MusicBitrate and MetadataMaxLength start at the literals 256 and 150. ParamService's validation already resets MetadataMaxLength to MetadataMaxLengthDefault whenever the stored value falls below MetadataMaxLengthMin or above MetadataMaxLengthMax. That makes two sources of truth for one number: changing the default in ParamService would not change what a new install starts with. ParamService probably has a matching MusicBitrateDefault, but I need to confirm that and its value before referencing it.

I'll point both property initializers at the ParamService constants rather than copying the numbers again. I'm not moving the constants into the storage class, because the validation code reads them from ParamService. The initializers must resolve to constants or static readonly fields that are ready before the storage instance is built; otherwise the properties would start at zero. A test should check that a freshly constructed storage object reports the ParamService defaults for both properties, and that validating an out-of-range MetadataMaxLength yields the same value.